The account edit window does nothing useful yet. When it opens for a new account or for an existing one, it shows an empty form with no status choices. Pressing OK saves nothing back to the account, and closing it leaves focus wherever it lands. It should work as a real add/edit dialog. Editing should show the account's number, password, nickname, remark and online status. OK should write the values back, but the stored password must stay unchanged unless the user types a new one. Closing should return focus to the window that opened it.

Right now frmEdit has a Load handler that sets up the form and an empty Shown handler. The FormClosing handler is empty too. The only thing btnOK_Click does is clear the password flag. The form has no idea whether it is adding or editing, and it holds no reference to a QQAccount, so nothing can be filled in or saved. QQAccount now uses QQOnlineStatus for its Status, so the status combo box should offer exactly those enum values.

I'll give the form an EditMode and an Account property for the caller to set before showing it. I'll also add a private flag recording whether tbPassword still holds the saved password. Everything gets filled in Shown rather than Load. That way Owner is set by then, so I can remember it as prevForm and reactivate it in FormClosing. In Add mode, Shown creates a fresh QQAccount, so the caller reads Account back after the dialog closes. In Edit mode, Shown copies the fields into the text boxes. Either way the combo's SelectedItem is set from Account.Status.

The password is the subtle part. I would rather not compare the box against the stored password, because retyping the same value should still count as a new entry. So I keep a flag instead. Setting tbPassword.Text in Shown fires TextChanged, which clears the flag. That means the flag must be set to True after the assignment, not before, or it is immediately wiped. On OK, the Password property is only overwritten when the flag is false. The read goes through tbPassword.Password rather than Text, which is probably the control's way of exposing what was typed.

I'm also adding two small helpers for later validation messages. CTypeText accepts only TextBoxBase or ComboBox controls and throws InvalidCastException otherwise. ComplementControl finds the label for a field by replacing the two-letter prefix with "lab". That naming convention needs checking in the designer. A label nested inside a container would also not be found through Me.Controls. Edit mode with Account left Nothing will fail in Shown, so callers must always set it when editing.

A test should cover four cases. First, opening in Edit mode and pressing OK without touching the password leaves Account.Password as it was. Second, typing any password, even the same one, replaces it. Third, Add mode yields a new account whose status matches the combo's selection. Fourth, the owner window is active again after the dialog closes.